When the delivery commodity-data query running on a worker thread throws, whether while reading the wait state or inside the query itself, the error is only logged and the caller's callback never fires. Anyone waiting on that callback gets no signal. A failure should still notify the caller, with an empty result list, so waiters are released instead of hanging.

Right now the thread method casts `o` to `WaitCallStateVO`, pulls out the `DeliveryCommDataQueryConditionVO`, runs the query and calls `objWaitState.CallBack` with the result list. Any exception lands in the catch block, which only logs `ex.Message`. The existing comment already admits that a waiting caller gets no signal in that case. The fix is to have the catch block call the callback with an empty `List<DeliveryCommDataResultCollectionVO>`, since the callback already expects that type back, and to update the comment to match.

There are two edge cases. First, the exception may come from the callback itself. Calling it a second time would be wrong, so I set a `callbackInvoked` flag just before the normal call and skip the fallback when it is set. Second, the exception may come from the cast, or the state may have no callback. In the catch block I re-read the state with `as`, so a bad object yields null instead of throwing again, and I check `CallBack` for null. The fallback call gets its own try/catch with logging, so a throwing callback cannot escape the thread. A test should confirm that a throwing query produces exactly one callback with an empty list, and that a throwing callback is not invoked again.